In the interference-check dialog, saving sends the wrong list of checks. If the user simply moves onto the grid's blank new row, that empty row is saved as a check with no groups (" against  within 0.0500"). Starting from an empty dialog, the user should be able to pick a Check group, type a new group name such as "Mold Base" into Against, enter a tolerance like 0.01, and have exactly that one check saved: "Cavity against Mold Base within 0.0100". The typed group should also be offered as a choice afterwards.

Right now the grid is data-bound. ShowData wraps mRows in a BindingList<CheckSpec>, and mList_AddingNew creates a fresh CheckSpec(mCom.Metric) for each new row. CallPresenter then copies mList.ToArray() into mRows. When the current cell lands on the new-row placeholder, the binding already adds an object to mList. That blank CheckSpec reaches the presenter, which is why the existing test expects the stray " against  within 0.0500" entry. Rather than trying to cancel the pending add through the BindingSource, I'll drop the binding altogether: ShowData clears dgv.Rows and adds one row per check, and a ReadRows step builds CheckSpecs from the cells. It keeps only rows where Check or Against holds text, and passes Within through CheckSpec so the unit formatting stays in one place.

Several other things have to move with this. CallPresenter should stop and not call the presenter when dgv.EndEdit() fails, so a value that fails validation is never read back. dgv_CellValidating has to ignore empty text. It also has to add the typed group to the editing ComboBox's items and select it before PostCellValidating and AddChoice touch the column items. Otherwise, rebuilding those items probably loses the typed value. Without AddingNew, a row the user starts still needs a new check's defaults, so that has to be handled when the current row changes. The designer file probably still wires checkSpecBindingSource and its DataPropertyNames, and that needs a look.

The test should start with no checks, which covers the empty-dialog path. It should select "Cavity" through the combo, type "Mold Base" and "0.01", then press Save and Check. It should assert the full OnClickSave string up to the closing bracket, so any extra blank row fails the test. After save, the Check column's items should be Cavity, Core and Mold Base.